Opening a binary project file whose extension is in capitals (for example "UPPER.ZAR") fails because it is read as XML. Worse, when the current project cannot be closed, because the user cancels leaving an edited unit or because saving its changes fails (say, into a folder that no longer exists), the project can lose its units or the save error escapes. The current project should stay open, unchanged and still marked as modified, and uppercase ".ZAR" files should open like lowercase ones.

Project loading picks the reader by comparing the path's extension with ".zar" using a culture-sensitive, case-sensitive comparison. So "UPPER.ZAR" goes down the XML path and fails. Comparing with OrdinalIgnoreCase fixes that. In the existing open/save test I open an uppercase file holding one unit and check that its single unit is "00042". The comment above that check also needs updating, because it currently says the comparison is case-sensitive.

The close-refusal case has two sources. First, the save routine only catches InvalidOperationException. Writing to a path under a missing directory probably raises an IOException, which goes unhandled. I would rather widen the catch with an exception filter for IOException and UnauthorizedAccessException than catch everything, so real bugs still surface. The existing status message then reports the failure, and projectChanged should stay true.

Second, PortConnect_Click calls openProject(null) and then clears this.project.projectUnits, whether or not a new project replaced the old one. I will remember the current project before the call and return early if it is still the same object. That avoids changing openProject's signature. I will also check Save As: it resets projectCreated before the dialog is even confirmed, so that belongs inside the OK branch.

The new test opens a mixed project, saves it to kept.pex, and reopens it. It then edits a unit's bank value with saveUnitOnLeave set to ask, and answers Cancel to a new-project request. The same project should remain, with its two units. Next it points Path at a missing folder, marks the project changed, and answers Yes. The project should still be the same object and still be changed.